Running a flow with a bad workflow setting currently blows up instead of being reported. If the workflow file does not exist, or the requested workflow name is not in it, the run fails with an unhandled exception rather than a normal validation error. The same happens when no name is given and the file declares no default. These cases should be reported through the usual validation reporting, the way a missing source file is, and the run should stop cleanly without output. Only the selected workflow should be built, not every workflow in the file.

Right now the engine resolves `WorkflowPath` with `Path.GetFullPath`, builds a `PhaseWorkflowLoader` over the whole file, falls back to `DefaultWorkflowName` when `WorkflowName` is blank, and indexes `PhaseWorkflowsByName[workflowName]`. A missing file probably throws from inside the loader. An unknown name throws `KeyNotFoundException`. A null default name throws on the dictionary lookup. I'll check for the file up front and report `Resources.FileNotFound` through `runnableContext.ValidationReporter`, then return null, matching how missing sources are handled earlier in the method. For the lookup I'll use `TryGetValue`. When the name is known but absent, I'll report `ErrorWorkflowNameNotFound` with the name and the path.

To build only the requested workflow, the loader needs the name, so I'll pass it in. I'll pass null when the name is blank, meaning "use the default", and resolve the default afterwards. If both the given name and the default are null, the loader itself is expected to have reported the missing default, so I return null without reporting again. The `PhaseWorkflowLoader` constructor and the new resource string have to change alongside this, and callers must tolerate the null return.

Tests should cover these cases:
- a nonexistent path yields one `FileNotFound` error and null
- an unknown name yields `ErrorWorkflowNameNotFound`
- a file without a default yields a single error
- a valid name still runs